The VXI-11 watcher keeps a record of addresses that answered the portmapper but never answered a VXI-11 probe, so later scans can mark them as failed straight away. When scans overlap, for example a timer-driven watch pass running alongside another discovery pass, that record can be read and written from more than one thread at once. This can corrupt it or throw during enumeration or insert. Overlapping scans should leave that record consistent, and each scan should see a stable view of which devices are known non-responders.

In the section that handles the probed devices, the code calls MarkInModelDevices and PruneNonresponders. It then walks the devices and sets Failed and FailedReason on any whose IpAddressString is already a key in _nonVxiPmapResponders. After calling hw.UninitializeDll, it walks them again: devices that did not fail go into pmapResponders, and failed ones not yet known are added to the dictionary. That dictionary is an ordinary Dictionary with a case-insensitive comparer, and nothing guards it. With mWatchTimer firing, a second pass can probably start while the first is still in this section. Two threads then do ContainsKey and Add on a non-thread-safe dictionary. That can corrupt it, or throw on a duplicate key when both threads pass the ContainsKey check before either adds.

I'll add a dedicated private readonly lock object and wrap the whole sequence in one lock, from MarkInModelDevices through the final loop. A lock around each Add alone would not be enough, because the check-then-add has to be atomic and the mark and prune steps presumably touch the same dictionary. A ConcurrentDictionary would fix the single operations but still lets one pass see a half-updated set between prune and add. Keeping hw.UninitializeDll inside the lock keeps the order as it is now. The lock then covers that call too, which seems acceptable since it follows the probing.

Any other method that reads or writes _nonVxiPmapResponders needs to take the same lock, so MarkInModelDevices, PruneNonresponders and any other users still need a look. I also need to check that nothing under the lock calls back into code that waits on another thread holding it. A test should run two scans at once against devices that fail the probe. It should show no exception, no duplicate entries, and each failing address recorded exactly once.